Job 49, the cave expedition, is only tested with a single cave on the island. With two caves, nothing guarantees that only the cave whose window was filled in and begun goes on the expedition and pays out, or that clicking the other cave does not collect the reward. I want a test that pins this down so per-cave state cannot silently leak between caves.

The existing travel-event test for caves probably uses one cave: it gives the single requested item, presses Begin, waits, clicks the cave and sees coins rise by 50. That would still pass if expedition state were shared across all CavesUnit instances or kept in a single global slot. So I am adding a test that covers the two-cave case and changes no game code. EconomySupport.StartIsland accepts a units callback, and I place two caves with EconomySupport.Put on neighbouring tiles (20 and 21 on row 79). Then I check with FindObjectsOfType that exactly two CavesUnit objects exist, so the test fails loudly if the placement does not work.

The steps: click caves[0], open the CavesWindow through SystemSupport.Opened, press "Give" on the single Caves.Item and then "Begin". I record coins, turn off EngineLoop.RealTime and wait 601 seconds, which is past the expedition window if it matches the existing test's timing. Clicking caves[1] and waiting one tick must leave coins unchanged, because the untouched cave should not deliver a reward. After closing windows, clicking caves[0] must add exactly 50. Checking the wrong cave first matters, because it shows the reward stays with the right cave and is not used up.